In the receivable matching screen, after choosing a customer the agreed collection date column in the detail list does not show each bill's due date. It should show the bill's due date as yyyy-MM-dd text, so users can see when each receivable falls due.

Today the LastPayDate setter on the match detail model stores the new value and raises OnChange for FldLastPayDate, but it never sets LastPayDateText. The agreed collection date column probably binds to that text property, so the column stays blank or stale even though the rows loaded by GetReceivableByCustomer carry a due date. I could format the date in the grid or in the loading routine instead. Setting the text inside the setter is better because it covers every path that assigns LastPayDate, and the text cannot drift from the date. It only fires when the value actually changes, which is fine because an unchanged date keeps its text. Other loaders that set LastPayDateText directly still need a look, since they would now be redundant or could conflict.

In the existing test, GetReceivableByCustomer for CUS0002 returns 2 detail rows. After that call I'll assert that every row's LastPayDateText equals its LastPayDate formatted as yyyy-MM-dd. That pins down both the mapping and the format.